A user setting saved under a group name longer than 16 characters cannot be read back. The read returns the default value instead of what was stored. Reading must find the same row that saving wrote, whatever the group name's length.

The read query binds @NazwaGrupy to the full group name, or to an empty string when it is null. SetUsersVarsText stores the group cut to 16 characters. So any group name longer than that never matches the stored row. ExecuteScalar then returns null and the method falls back to defValue. The setting looks lost even though it was saved. I could widen the column or stop shortening on write, but existing rows are already stored shortened. The cheapest consistent fix is to apply the same 16-character cut on the read side.

I'll pass NazwaGrupy.Left(16) and add a comment tying it to SetUsersVarsText. The old code coalesced null to an empty string, so I still need to check that Left handles null the same way. Other places that query by group probably need the same cut. A test should save a value under a group name longer than 16 characters and read it back unchanged.